When one listener throws while an item is broadcasting an update, every listener after it silently misses that update. Each listener should receive every update no matter how the others behave. Separately, disposing an item should stop it from reacting to its instrument's update events.

Today the notification loop over itemListeners is wrapped in a single try with an empty catch. A throw from currListener.updateItem, or from BeginInvoke on a Control (for example one whose handle is gone), jumps out of the loop, and the later listeners never get the update. I mean to put a try/catch around each listener's dispatch and keep the outer catch. The listener order and the rule for choosing BeginInvoke versus a direct call stay as they are. A test should register three listeners with the middle one throwing, then check that the third still receives updateItem.

The teardown code unsubscribes Level1 and ExchangeSessionNameUpdated, but it never detaches OnInstrumentUpdate from Instrument.Update. That probably keeps the instrument referencing a disposed item, and the handler keeps firing. I add the unsubscribe with the same null guard the other lines use, inside the existing try. The subscription site still needs a look to confirm it uses the same handler.